The text-driven console harness can tap, wait and print the screen, but it has no way to enter text. When a window opens the on-screen keyboard, for example a support form asking for a description or an email address, a script gets stuck there. Scripts need a command that types text into that keyboard and submits it.

The command loop reads a line, switches on its first word and runs the matching case: "screen" prints ScreenText.Describe(), "wait" runs frames, and "quit" calls Application.Quit(). None of these reaches a keyboard. Nothing in the loop can feed it characters, so input fields cannot be filled. I will add a "type" case that passes everything after the command word to TouchScreenKeyboard.Type, which should enter the text and press done. That stub still needs a look. It should return false when no keyboard is open, and in that case I print "no keyboard open" rather than fail silently. After typing I run one EngineLoop.Frame() so the game can handle the submitted text.

For the argument, I trim the line. If the trimmed line is longer than 4 characters, I take it from index 5. A bare "type" gives an empty string. Interior spaces in the text are kept. The header comment documenting the commands needs a new entry. The WndSupport prefab and its tap names are being registered so the support window can be reached at all. A test should open that window, type into it, and check that the text arrives, and also check the message when no keyboard is open.